The paged list of pending administrative requests is wrong. A row whose employee has a last-effective attendance type shows up even when it fails the reason filter, the search text or the other filters, so pages hold rows that do not belong. That check also compares a 'true'/'false' text value with a number, which probably fails in SQL Server. Separately, the teacher attendance schedule query file is only found when the program starts from one particular folder. Every row should meet all filters, and the schedule query should load wherever the program is started.

The WHERE text is built by appending to `condition`. The two "--" lines comment out everything to their line end, so only the last line reaches SQL: `OR IIF(fun_HR_GetAttendenceLastEffectiveType(...) IS NOT NULL, 'true', 'false') = 1`. Because that OR has no parentheses and OR binds more loosely than AND, it splits the whole predicate. Any row with a last-effective type passes, whatever the earlier ANDed filters say, including `oTR.[ReasonId] IN (...)` and the `LIKE @Search` check. The comparison with 1 is a second fault. IIF yields 'true' or 'false' as text, and comparing that with an integer probably forces a text-to-int conversion that errors. My fix joins the check with AND and compares against 'true', so the whole WHERE is one chain of ANDs.

Both arms of the `res` ternary build the same text, so I make the same edit in each and leave the ternary as it is. The comment above them needs updating too, because it describes the unparenthesised OR.

The schedule query is read with `Path.GetFullPath` on a relative path. That resolves against the current working directory, so the read breaks when the process starts anywhere else. The two-argument overload with `AppContext.BaseDirectory` anchors it to the application's folder, which is the least intrusive change and keeps the existing `ReadAllText` call. The odd "$/" prefix stays as it is. Whether the .sql file is actually copied to the output folder still needs a check in the project file.

The test should parse the sent SQL with the T-SQL parser, confirm there are no errors, and take the page's WHERE clause. Its top node should be an AND whose right side is a comparison with a string literal. The existing asserts on the reason filter, search and paging should keep passing. For the path, the test should switch the current directory to the temp folder around the call with `Parameter = "0"`, restore it in a finally block, and check that the query still runs.